When a combo box entry is shortened to fit, the user has no way to see its full text. Derived AF combo boxes should be able to show the complete text of such an entry when hovering. The shared resource this needs should be released when the control is disposed.

AFComboBox today provides Commit and CancelEdit events and handles accessibility messages such as WM_GETOBJECT in its message handling, but it has no tooltip. So each derived box that shortens long entries would have to make its own ToolTip and remember to clean it up. I want one protected, readonly ToolTip on the base class. It is created with the control, and derived boxes only set its text for the shortened entry. Making it readonly means no subclass can swap it out and leak the first one.

A ToolTip is a component that holds native resources, so the base class overrides Dispose(bool). It disposes the tooltip only when disposing is true and always calls base.Dispose. The derived boxes that fill in the tooltip text probably still need a look. A test should check that disposing the combo box does not throw and that the tooltip goes with it.